The main menu scene that is built in code still falls short of the one players use. Its canvas has nothing to take clicks, and there is no iPad layout for the resolution switch. There is no level popup under the level list. The menu stays clickable while the loading screen is up, and the settings screen has no background canvas behind it. Its error popup cannot animate. Most visibly, the music and sound volume sliders do nothing when moved, so a test has to call the handlers itself. The built scene should behave like the real one, so that tests exercise what a player would.

Today the builder makes the menu canvas with only a Canvas and the MainMenuUIManager. There is no GraphicRaycaster on it. A real player's taps would never reach its buttons. Anything meant to turn input off on that canvas while loading has nothing to turn off. The loading screen gets a LoadMainMenu and a bar, but it does nothing to stop clicks on the menu underneath. I give the canvas a raycaster. I put a UIRayCastBlocker on the loading screen with the menu canvas in its blockCanvases, probably so it can switch that raycaster off while loading runs. The canvas also gets the Resolution component, and its iPad field points at an inactive "iPadLayout" child, so the layout switch has a real object to act on.

The slider problem is the one that hurts tests most. MusicVolume and SoundVolume are bare Sliders, and they probably start at 0. Nothing listens to them, which is why the volume test sets a value and then clicks OnMusicVolumeChanged and OnSoundVolumeChanged by hand. I set each slider to 1 and then add an onValueChanged listener that calls the matching SettingsUIManager handler. The handlers take no argument, so the listener drops the value. I set the value before adding the listener, so building the scene does not fire the handler. With that in place, the test can move the sliders the way a player does, and the handlers run on their own.

The settings screen also needs its background canvas. I make a BackgroundChangeImage object at the top level, because a parent of null keeps it off the menu canvas. It starts inactive, with its own Canvas and a "Background" Image child as backgroundImage. Its iPad and iPhone sprites come from Art<Sprite>, which are blank sprites carrying the names. A BGEnableDisabler on the settings object holds it as BGCanvas. Probably that component shows the background canvas while settings is open and hides it again after. The settings popUp gets TweenScale and ResetTween, so whatever in SettingsUIManager animates the popup finds those components.

I considered leaving the float ad inline. But the gameplay scene needs the same GreedyFloatUnitLoader setup, and today it only has a plain object called "GreedyFloatAd". So the construction moves into a shared FloatAd helper in SceneKit: the unit name "float-1", an Image on the object, and an inactive "FloatAdButton" child. Both scenes call it. The menu calls it with the same "GreedyFloatUnit" name and the menu transform as before, so the result there does not change.

The level list gets an inactive LevelPopUpUIManager as "LevelPopUp", so the scene holds the same objects the real one does. Nothing in the code opens it, and I note that in a comment. Nobody should read its presence as a working flow.

For tests, the volume test should move the sliders rather than call the handlers. It can slide MusicVolume to 0.25 and SoundVolume to 0.5, go back, start a run, and check that the music source's volume follows. That pins down that the listeners are wired and that the sliders start where they should. I also need to check that the new slide and press commands find only active objects. The settings panel must be open when the sliders are moved, or the command will not find them. It is worth checking that opening settings brings up the background canvas and leaving hides it, and that the loading screen stops clicks on the menu while it shows.